Two annoyances in the harness editor. First, typing into the sleeve-print numeric fields in the segment properties panel (repeat length and repeat multiplier) is broken. Each keystroke is applied straight away, the properties panel is rebuilt, and the rest of what you are typing is lost. The spinner arrows should still apply at once, but a typed value should only take effect when you finish with the field. Second, the canvas right-click menus should be opened for that click only and not stay attached to the canvas. Later right-clicks should not pick up a stale menu.

Right now the repeat and multiplier numeric inputs hook `ValueChanged` and commit on every change, as long as `_updatingProperties` is false and the segment is still `_canvas.Selected`. The commit changes the segment's sleeve print values. That rebuilds the panel, so the control the user is typing into goes away after the first digit. Separately, every canvas context-menu path builds a fresh `menu` and then assigns it to `_canvas.ContextMenu` before calling `menu.Open(_canvas)`. That covers the accessory menu on a node, the flip/delete menus, and the cable segment menus in the related partial. The menu is left on the canvas afterwards.

For the numeric fields I pull the commit body into a local function per field. `ValueChanged` calls it only when the control does not have keyboard focus within it, which covers spinner arrows clicked without focusing the text. `LostFocus` always calls it, so typed text is committed when the user leaves the field. I keep the guard on `_updatingProperties`, the selection check and `HasValue` inside the local function, so a focus loss after the selection moves elsewhere does nothing. One thing I accept: if a spinner click does move focus into the control, that change waits for focus loss. I could debounce or commit on Enter instead, but committing on focus loss is the simplest fix that stops losing keystrokes.

For the menus I just stop assigning `_canvas.ContextMenu` and keep `menu.Open(_canvas)`. The menu is rebuilt on each right-click anyway, so leaving it attached adds nothing and can show an outdated menu. The cable menu code in the other partial needs the same change, and its comment should say the menu is not kept on the canvas.

Tests that read `Canvas.ContextMenu` or `layout.ContextMenu` will break. The test app needs to capture the last opened `ContextMenu` through a class handler on `MenuBase.OpenedEvent`, and helpers like `RightClick` and `Menu` should read that instead, clearing it before each right-click. A test should type into a sleeve-print field, raise `LostFocus`, and check the segment value. The existing right-click tests should keep passing through the captured menu.